The camera form misbehaves in several failure and repeat cases. Connecting a second camera turns the sync-snapshot buttons on even when the open fails, and a blank or non-numeric camera number throws instead of reporting "Cannot open camera." Disconnecting while previewing leaves the preview running. A failed preview start, or repeated snapshots, leave callbacks registered until the camera runs out of slots. A refused frame format wipes the other settings just typed in. Failed sync snapshots and failed saves leave things open. These should all fail cleanly so the form stays usable.

On connect, when the other camera is already open, the code compares the two camera numbers with Convert.ToInt32 and then enables buttonSyncSnapsA and buttonSyncSnapsB right away, before this camera is opened. If the open then fails, sync stays on with only one camera. If either text box is blank or not a number, Convert.ToInt32 throws. I'll compare with int.TryParse, so a bad number falls through to the open, which reports "Cannot open camera." The button enabling moves to after a successful open and CameraRefresh, still gated on Connected[iOtherIndex]. The test should connect A, then try B with "" and with an unopenable number, and check that the message appears and buttonSyncSnapsA stays disabled.

Disconnect calls CameraClose directly even while Previewing is true, so the streaming and RGB preview callbacks stay registered and the preview button keeps saying Stop. CameraPreview already toggles preview off and removes those callbacks. Calling it first when Previewing[iCameraIndex] is true reuses that path, rather than copying the teardown into the close branch. A test should preview, disconnect, check the button reads "Preview", then reconnect and confirm preview starts cleanly.

In CameraPreview the RGB preview and streaming callbacks are added before StreamVideoControl. If the start fails, the code returns with them still registered and Previewing false, so the next try stacks more of them. On that failure I remove both by their stored ids. Snapshots have the same leak. Each snapshot adds a fresh snapshot callback and keeps only the latest id, and the camera takes eight at most. I'll remove the previous one when iSnapshotCallbackId is non-negative. I still need to check that the ids start at a negative value, so the first snapshot doesn't try to remove id zero. The test should take eight snapshots and then confirm another AddSnapshotCallback still returns a non-negative id.

The update path is trickier. When SetFormat is refused it calls CameraRefresh at once, which reloads every text box from the camera. The SetProperty calls that follow still use the values parsed earlier, so the camera gets the new exposure while the box shows the old one. Dropping the refresh would leave the rejected width showing. So I record the refusal and refresh after all the property sets, once the camera holds the parsed values. The existing test case extends naturally: set width 2000 and exposure 30, then expect width back at 640 and exposure still 30.

The smaller cleanups come next. The preview luminance timers call this.Invoke after checking the form is alive, but it can close between the check and the call, which throws InvalidOperationException. Catching and ignoring that in both UpdatePreviewLumA and UpdatePreviewLumB is the narrowest fix. In the save path, the early returns after a failed convert or save skip the dialog disposal, so each one disposes saveDialog.

In the sync-snapshot routine, a failed take frees the buffers and returns without calling DisableSynchronousSnapshots, leaving sync mode enabled. I'll disable it before returning. In the per-camera loop, a failed RGB24 conversion shows a message but still falls through to save whatever is in the buffer, so it should continue to the next camera instead.